Monster hit feedback and render ordering have no test coverage. A monster that takes damage should visibly flash: its mesh materials' emission should jump to a bright, warm-tinted colour and fade back to their normal glow within a fraction of a second. Particle children tagged "Particle" must be left alone. Separately, a monster's render queues should be assigned per material slot, so a body with two materials ends up with different queues per slot while particle renderers keep the transparent queue. A regression test should lock this behaviour in, because these visual details break silently.

Monster prefabs can carry BlinkOnDamage and SetRenderQueue on the root above the model. Nothing checks what they do. In the scenario I want, the body is a SkinnedMeshRenderer with two material slots. I expect SetRenderQueue to give slot 0 a queue of 3000 and slot 1 a queue of 2000. The sibling "Slash" renderer is tagged "Particle" and should keep 3000. That expectation is my reading of how the component works, and the assertion will confirm or refute it. For the blink, I expect BlinkOnDamage to set _EmissionColor on the mesh materials to something above 1 in red with less blue. After roughly 0.3 seconds it should be back to the original glow, which I give the body as (0.1, 0.1, 0.1, 1).

I'll build this on the existing CombatScene helpers, in the same style as the nearby hit-sound test. I spawn a Blade player and put the Ghoul prefab at z 1.6 facing the player. The prefab callback adds both components and the two child renderers. Spawn timing is uncertain, so I run 90 frames to settle. Then I press Attack1 for the first three frames and keep stepping, up to 30 frames, until health drops. I allow one more frame so the blink can apply before I read the emission colour. Sampling a single frame instead of polling keeps the test deterministic.

There are a few edge cases. I assert on both health and colour together, so a missed attack doesn't look like a colour bug. Comparing against the exact glow afterwards proves the original emission is restored, not just zeroed. For the particle, a plain MeshRenderer's default material should lack _EmissionColor. Checking it after the hit shows the blink never touched particle materials, for example by swapping in an emissive one. I finish with NoFaults() so no component throws while this runs.